The games tests do not check two things players would notice. The card machine test starts with far more money than the price, so it never shows whether a player with exactly the price can play, or that their money goes to zero and then up by the winnings. The crate-and-bomb test never restarts, so a bomb that has been used could come back on the next load without any test failing. I want the card test to use exactly the price, and the bomb test to confirm that a used bomb is gone after a restart.

The card test sets Game.Money to 10000 and checks 9500 after paying, 12500 after the Lp3.000 card, and 12000 after the second play. A large balance hides any problem at the edge: if the machine required strictly more than the price, the test would still pass. I will set the balance to 500, which the 9500 expectation implies is the price. Then I expect 0 after paying, 3000 after the high card pays out, and 2500 after paying for the lamp card. Choosing the lamp card must still leave 2500, must give one lamp item, and must show the "Si Lambat" claim message. If the machine refuses a player who has exactly the price, this version will show it.

The bomb is a separate issue and the main reason to touch this file. The level's pickable items are currently instantiated every time the scene is built, whether or not a save exists. A restart therefore probably brings back items the save no longer holds, including a bomb that was used on the crates. The fixtures are moving to lay items out only for a new game, among the pickable items, so that a saved game gets its items back from the save alone. I still need to check whether the bomb is laid out the same way. After the crate reward is checked, I will call Restart and assert that Object.FindObjectsOfType<BombScript>() is empty, followed by the existing exception check.

The rest of this work sits in other test files. The player items test should check that the item list is the same before and after a restart, so nothing is duplicated. The farm test should buy the land unlock instead of calling Game.Unlock directly. The recycle test should carry the box the way a player would.